When the application is started with a particular board index, it does not actually open that board. The device is never enumerated, read or registered, so the slot and firmware labels have nothing to show and no data filter is created. Starting on a given NI-VNA 5630 board should open exactly that board, fill in its details, and leave the other boards free for other users. If that board cannot be claimed, the application should refuse to start, just as it does on the normal startup path.

`HandleVesuviusCreation(ref int numPCIDevices, uint devId)` is a stub. It sets `id` to 0 and returns it without touching the driver. The only place a Vesuvius board gets registered is inside the device loop. When `devInfo.DeviceId` equals `VESUVIUS_DEVICEID`, that loop calls `WD_Vesuvius_RegisterDevice(devInfo.Index)`. On failure it shows the "Cannot register NI-VNA 5630 device" message box and throws; on success it builds `DataFilter_Vesuvius(id)`. So a form started for a specific board has no `devInfo`, no `key`, `serialNum`, `slotNum` or `m_DeviceId`, and no `Datafilter`.

I'll have the `devId` path do the work itself. It calls `WD_Vesuvius_EnumerateDevices(out numPCIDevices)` and reads the requested board through `DeviceEnumeration.ReadDevice(devId, true)`. The meaning of the `true` flag still needs a check. It then takes the index and copies the identifying fields from `devInfo`. I could copy the register-and-build block a second time, but I'll move it into one private helper and call it from both places. That keeps the failure message and the throw identical on both paths. The helper registers with `devInfo.Index` but builds the filter from its `id` argument. In the new path `id` is `devInfo.Index`, so the two agree. Both callers must set `devInfo` before they call it.

The test should start a form on board 1 out of two boards. It then checks that the slot label reads "3" and the firmware label reads "1.4.2f121"; those labels are probably filled from the fields set here. Finally it checks that board 0 can still be registered, and unregisters it afterwards. That proves board 0 was not claimed.